The ticket entity still tests its lifecycle state against the old data-object state flags (Read, Loading, LoadedPartially, Modified), while the base class state now uses the new entity state flags. Because of this, the logic that decides whether a property assignment is a user edit, whether it goes to the XML ticket data, and whether reads consult the change list can misbehave. It should follow the entity state model again, so that loading and partially loaded objects are handled correctly.

Three spots in the ticket class branch on State. The property setter records a change only when the object is neither in Read nor Loading and the property is not listed in _syncProps. setPropertyToXML returns false in Read or Loading. The getter consults the change list unless the object is LoadedPartially and not Modified, and never for sync props. All of these compare State against DataObjectState members. State now carries EntityState flags, so these bitwise tests probably no longer line up with the real lifecycle, or they fail to compile.

I will switch each check to the matching EntityState flag. Loading and Modified map one to one. DataObjectState.Read guarded the phase where values are filled in without counting as edits, and the closest flag is EntityState.SettingVirtualProps. LoadedPartially becomes EntityState.NotLoaded. I am keeping the structure of the conditions and the _syncProps exclusions exactly as they are. I am not adding a translation layer between the two enums, because that would keep the old model alive for no reason. One thing I still have to confirm is whether NotLoaded really means partially loaded in the entity base, since that decides whether the getter reads the change list or the base store.

Other uses of DataObjectState elsewhere in the project probably need the same change. Tests should check three things. Values set while Loading or SettingVirtualProps are not recorded as changes and are not written to XML. A user edit is recorded and can be read back, including through the "ext_" prefix. A NotLoaded, unmodified object reads from the base store.